Scripts that declare the leaveall option still undo every completed step when they finish, so authors cannot leave a scene in its end state. Separately, a script file or inline script that begins with an XML declaration or a comment before its root element fails to load its steps properly. Both should work: leaveall should keep the results, and such headers should be accepted.

At the end of a run, ScriptSystem optionally calls Reset when ResetWhenDone is set. It then always walks Complete from the last entry to the first and calls Cleanup on each one. No option can stop that. I will wrap that loop in a CleanupAtEnd check so that leaveall turns it off. The flag must default to true so existing scripts still clean up in reverse order. I still need to confirm that the option-parsing loop after GetElementsByTagName("option") clears the flag when it sees leaveall.

For loading, both the file path and the inline path take StepList from ChildNodes[0] of the document, and the block-at-end element is appended there too. ChildNodes[0] is the first child node of the document, not necessarily the root element. With an XML declaration or leading comment, the steps are read from the wrong node, and AppendChild on an XmlDeclaration probably throws. Using DocumentElement fixes both paths the same way.

Tests should cover three cases. A leaveall script keeps its effects after it ends. A normal script still cleans up in reverse order. A file with an XML declaration loads its steps and gets the trailing block.